The DICOM service's database helper only understands MySQL and MSSQL, so the service cannot run against a local SQLite database. We want SQLite to be selectable as a third database type without changing what the existing MySQL (1) and MSSQL (2) settings mean. Separately, logging across the service goes through several differently named calls with mismatched level names, which makes the code hard to follow and maintain. The database helper should report connection, reconnection, use-database and command errors through the same single logging call the rest of the service uses, with unchanged messages, levels and event types.

Today DBHelper is one plain class with a DBType enum holding MySQL = 1 and MSSQL = 2. Every diagnostic it emits goes through DGlobals.service.WriteToLog with a LogLevel (Info or Error), the message twice, a source tag such as "DBHelper::Connect", "DBHelper::Reconnect" or "DBHelper::CreateCommand", DICOMEventType.DATABASE_ERROR, true, and the exception or null. Elsewhere in the service the same kind of call is spelled LogDICOMEvent, Log, or Log.log(this, ...), with level names like INFORMATIONAL, WARNING and Warn. I am moving all of these to one method, DLog, that takes the same argument shape. The renames in the other files come from the same cleanup.

For DBHelper the logging part is mechanical. I swap WriteToLog for DLog and change nothing else in those calls. The level, both message strings, the source tag, the event type, the flag and the exception argument all stay as they are, so log output should read the same. I leave some things alone on purpose. The success message in Connect and the Info messages in CheckConnection are tagged DATABASE_ERROR, and CreateCommand still returns a command when reopening or selecting the database fails. Changing either is outside the scope of this work.

For SQLite I add SQLITE = 3 to DBType and give it an explicit value. MySQL and MSSQL are already pinned to 1 and 2, and the type is probably persisted or passed around as a number in configuration and in the SetDBConnectionParams call. Appending with an explicit 3 keeps existing stored values meaning the same thing. I also make DBHelper partial. Adding SQLite branches inline would make this already long file mix three providers. A partial class lets the SQLite-specific connection and command code live beside this file while sharing the private _dbType and connection state. The alternative would be a subclass or separate helper per provider. That would force every caller that news up a DBHelper to choose a type up front, which is a larger change than this one.

Some things still need a look before this is complete. Anywhere that switches on _dbType, such as Connect, UseDatabase, CreateCommand and IsAlive, needs a SQLite branch or must at least not fall through to MySQL behaviour. UseDatabase matters most. SQLite has no server-side USE step, so for SQLite it probably has to succeed without issuing one. If it fails, Reconnect will log "Error while reusing Database" and call Disconnect, which would leave a working SQLite connection reported as not connected. Code that parses a database type from settings or the IPC layer also has to accept 3, and the SQLite data provider must be referenced by the project.

There are edge cases for SQLite. "dbAddress" becomes a file path in the success log message, which is fine. A missing file or locked database should show up as a logged Error with the exception attached, the same way a failed server connection does, rather than as an uncaught throw.

Tests should pin down several things. The enum's numeric values must stay 1, 2 and 3. Each former WriteToLog site must now produce a DLog call with the identical level, text, source tag and event type. Connect, Disconnect, IsAlive and CheckConnection must work for an SQLITE-typed helper. Reconnect must not drop a valid SQLite connection because of the use-database step, while MySQL and MSSQL still disconnect when that step fails.